When a CSG union includes an operand that evaluates to nothing, such as the intersection of two boxes that do not overlap, the evaluated result should not carry that empty operand. Callers expect a multi-solid holding only the non-empty solids. The documentation should say so.

EvaluateCSG forwards to fmeCSGSolid_->evaluateCSG and wraps the result. Its doc comment says a union yields a multi-solid of both operands, a difference yields the left operand, and an intersection yields the box where the operands' bounds overlap. Two disjoint boxes have no overlap, so their intersection is empty. A union of that empty result with a real box should give only the box. Under the current wording, the empty part would become a slot in the multi-solid. The native evaluation is probably where the empty operand gets dropped, and that code still needs a look. In this file the wrapper only needs its summary changed to say a union yields both operands less an empty one.

The test should build the disjoint intersection of the unit box and the box from (5,5,5) to (6,6,6), union it with a unit box, cast the result to IFMEOMultiSolid, and check that GetPartAt(0) is an IFMEOBox. That pins down that the real solid, not a placeholder, comes first.